New users currently get a starter deck made of the first rarity-1, non-bad cards in master order, capped at the deck size limit. Designers want to choose the starter deck from master data instead, including how many copies of each card a new player receives, so it can be tuned without code edits.

In AfterLoad, when NewUser is set, the starter deck comes from Masters.GetByCond<CardMaster> filtered to Rarity == 1 and not BadCard, then Take((int)DECK_INCLUDE_CARD_MAX). So its contents depend on master order and rarity tags, and each card appears at most once. CardMaster already has a FirstCard count. I'll select masters with FirstCard > 0 and expand each ID FirstCard times with Enumerable.Repeat before building StoredCardData instances. The rest of the flow stays the same: add to PossCards, record IDs in DictCards, and create the "Starter Deck".

Nothing caps the size anymore. If the FirstCard values add up to more than DECK_INCLUDE_CARD_MAX, the deck is oversized, so the data needs checking. DictCards will now receive duplicate IDs, and whether that is harmless still needs a look. A test should confirm the deck's counts per ID match FirstCard and that masters with zero are excluded.